The lives refill timer and the theme unlock timer only count down while the game is running. A player who closes or pauses the game gets no credit for that time. Both timers should follow the real clock, so that time away refills lives and shortens theme unlocks.

Today Manager counts both timers only in Tick, which InvokeRepeating calls once a second. Time spent with the app closed or paused is lost. My plan is to have Tick save the current time as "LastTick" in BetterPrefs. Then, on start and when the app comes back from pause, I take the seconds since that stamp off both Seconds and UnlockedSeconds. UnlockedSeconds is floored at 0. Seconds may go below 0, and Tick and UpdateTime probably settle that into lives, one per 30 minutes. I still need to check that they handle a large negative value, such as two days away, and that lives stay capped at MAX_LIFES. When no stamp exists yet, the read falls back to now, so nothing is subtracted.

In ManagerTests, I set Lifes to 2 and LastTick to 31 minutes ago, then restart. That should give 3 lives and about 30*60−62 seconds. With LastTick two days back, the result should be 5 lives. HomeTests should check that a long pause drives UnlockedSeconds to 0 and unlocks the theme.